Procedures 375 (acceptance sampling plan) and 376 (operating characteristic curve of a single sampling plan) cannot be used: opening either layout throws a "not in this build" error. Quality engineers need to design a plan from an AQL, RQL and the two risks, and to see how a given n and c behaves across defect rates. Both procedures should work, and tests should pin their results to known binomial and hypergeometric values.

Today the layout switch throws NotImplementedException for cases 375 and 376, so neither procedure has a panel or a report. I am giving 375 five cells: AQL, RQL, producer's risk, consumer's risk and lot size, where 0 means unlimited. For each c it searches for the smallest n that holds the consumer's risk and stops at the first plan that also holds the producer's risk. Acceptance is binomial, or hypergeometric with the defective count rounded from p times the lot. I am giving 376 n, c, the lot and an optional list of proportions. It reports acceptance, outgoing quality and, when there is a lot, total inspection. Both share one AcceptProbability routine, so the binomial and hypergeometric forms only have to be right once.

In SurvivalTests, the 375 test runs on the panel defaults (0.01, 0.05, 0.05, 0.1, lot 0). It expects c = 3 and n = 132, acceptance at AQL 0.955747 and consumer's risk 0.099228. These check both the search order and the binomial path. The n = 132 result depends on c = 0 to 2 failing the producer's risk.

The 376 test sets Combobox1(3) to a lot of 1000 and Combobox1(4) to "0.01 0.02 0.05". That forces the hypergeometric path and skips the bisection fallback. It probably relies on the layout's defaults being n = 50 and c = 1, which I still need to check. At p = 0.02 there are 20 defectives, giving Pa 0.736043, outgoing quality 0.013985 and total inspection 300.76. The "0.00" format rounds the total to 300.76.